The regex that recognises Zeya standing at a spawn point facing the posters is written out twice, once in the world spawn test and once in a conversation test. If spawn coordinates or the world-line format change, both copies must be updated by hand. The expectation should be defined once and shared.

Right now EnteringGamePlaySpawnsTheChosenAvatarOnceAtASpawnPoint in WorldTests asserts a regex literal for the world line: Zeya at an x of an optionally negative 0.d0, y 0.00, z 55.00, heading 180, inside SpawnPointN. ConversationTests carries the same literal, prefixed with "View the posters\n". The two copies are identical, and nothing stops them from drifting apart when spawn positions change.

I'll make it a public const string on WorldTests with a short doc comment explaining what it stands for. A const works because the pattern is a compile-time literal, and it lets the other test build "View the posters\n" + WorldTests.AtASpawnPoint without any runtime setup. Keeping the prefix at the call site is deliberate, since only the conversation test expects the posters line directly before the world line. The pattern text stays exactly the same, so both tests should still match what they match now. The remaining step is to check for any other copies of this pattern elsewhere in the tests.